Two BOM operations misbehave. When a redline BOM line with a fractional base quantity such as 2.5 is created under a culture that writes a decimal comma, the stored value is probably wrong or the insert fails; it should store 2.5 whatever the culture. When saving a part's substitutes fails, for example because a remark is longer than its column, the caller should get an Error return code with the message, and the substitutes already stored should stay in place. Both behaviours need regression tests in the BOM suite.

Two catch blocks in the business layer copy ex.Message into rsErr but never set rc to Error. The method can therefore report success after an exception. I am adding rc = CEnum.ReturnCodes.Error in both. One of them is probably on the SaveSubstituteParts path. For the redline insert, my guess is that BASE_QTY is built into the SQL text with a culture-dependent ToString. Under German that writes 2,5, which the SQL then misreads. The same pattern shows up in CreateBOMDtl, the bulk import and the checklist percentages, and those get matching tests.

For the culture case I use Session.InGerman around CreateRedLine_BOMDtl. The line comes from NewRedline(7004, 60) with BASE_QTY set to 2.5. I read the value back from REDLINE_BOM_DTL as text and expect "2.5000". That checks the digits, not just that the call returned, and the column's scale makes four decimals the invariant form. Only the returned ID is queried, so the earlier redline cases are unaffected.

For substitutes, I send one row for SUB_PART_ID 7005 with a 1001-character remark to item 7302. I assert Error, then assert that 7005 is still the stored substitute. The save probably replaces the item's substitutes as a set, so a failure partway through must not leave the item with none. Whether the rollback holds still needs a look in that method. I put this check before the existing step that clears all substitutes, so the data it relies on is still there.